When an existing PDF is opened, its outline (bookmark) tree cannot be reached through the object model. Callers cannot read or edit the bookmarks already in the document. Opening a file should expose its outline root as a live node whose changes are written back when the document is saved.

At present the outline node class only builds nodes from a dictionary and a writer passed in by the caller. Nothing turns a loaded catalog's "Outlines" entry into a node. I am adding a static LoadRoot that takes the document and its catalog. It returns null when document.ln() is false, which is probably the "was loaded from a file" check, though I still need to confirm that. It also returns null when the resolved entry is missing or is not an ElementDictionary. The entry can be an indirect reference, so I resolve it through the writer. I wrap it in an ElementNode2, mark the root open, and register the pair with writer.LinkNodes. Then I replace the catalog entry with a Wrapper around the node, so saving serializes the node and not the stale dictionary.

I prefer this to lazily resolving Outlines on every access. Doing it lazily could produce several node objects for the same dictionary. Other places still have to change: the document load path must call LoadRoot, and LinkNodes must exist on the writer. Tests should cover a file that has outlines, where a root comes back and survives a save round trip, plus a file without outlines and a newly created document, where null comes back.